The shared effect and blast helpers have been reworked: spawning an effect now takes an explicit rotation, and the area-blast helper's optional arguments are renamed, with one dropped. This dash-strike state still calls them the old way, so the mod no longer builds. Update it to the new signatures without changing how the move looks or hits.

This state spawns the dash effect twice with only a position: once at the body's core when the move starts, and once at the arrival point after teleporting. It also fires the finishing blast at the target with named optional arguments: keepUp: true, launch for the upward push, and flashPrefab and flashScale for the heavy impact flash. The helpers changed underneath it. The position-only Spawn form is gone, and Moves.Blast now names those options bonus, effect and effectScale. keepUp no longer exists, and other callers drop it as well. The fix is to follow the new API directly rather than add a local shim or restore an old overload, because the other states are moving to the same call shapes.

For Spawn I pass Quaternion.identity. The dash effect is a symmetric burst, and identity is probably what the old overload used, but I still need to check that. The riskier point is the dropped keepUp. I must confirm that Blast now keeps targets airborne or handles that by default, or the upward 400 push could behave differently. The damage, radius, 1000 force and scale of 2 all stay as they are. A check should pin down that the dash effect still appears at both points, and that the strike still lifts the target and shows the heavy impact flash at double scale.